Several forms that fill combo boxes and grids from the data-access layer declare and create their datasets with a bare `DataSet`. That name no longer reliably means the ADO.NET dataset. Every such spot should unambiguously use System.Data's dataset so the forms build and bind as before.

Throughout these forms, locals like myDataSet, myDataSet2 and myCheckDataSet are declared and created with a bare `DataSet`. The value is then immediately replaced by a result from calls such as FindSarfasl, FindAllCustomer or FindAllShift, and its Tables["..."] is bound as a DataSource. One form already declares the type as System.Data.DataSet but still creates it with a bare `new DataSet()`. Inside namespace Telbelor.WinUI.Forms, a type named DataSet in an enclosing Telbelor namespace would probably take precedence over a file-level using System.Data. The bare name would then resolve to the wrong type, or clash with the declared type.

I'll spell out System.Data.DataSet on both the declaration and the constructor at every site. A file-level using alias would not help, because a member of an enclosing namespace wins over it. An alias inside each namespace block would work, but it is easy to miss and less obvious to a reader. DataTable and DataRow stay as they are, since nothing indicates a clash for those names. The forms I'm not touching here still need a sweep for the same pattern. The key check is a clean build, plus forms still filling their combos from the "Sarfasl", "Customer" and "RestShift" tables.